The offboard inbox test project no longer builds. Several test files refer to agent-state and inbox-state enum members by spellings that do not match the names the enums declare. In this fixture, each check that an agent is back in the logged-in state with MakeBusy availability uses a casing the compiler rejects. Because of that, none of the offboard inbox tests, including the three-agent inbound baseline replay, can run. The tests should compile again and keep asserting exactly the same agent states, availability values and inbox counts at each point in the replay.

This fixture replays one recorded inbound session for three agents. After certain groups of events it checks each agent's inbox count and calls Helper.AssertAgentState with an AgentStates value and an AgentAvailableState value. There are four places where it expects the logged-in state paired with AgentAvailableState.MakeBusy. The first is right after login, before event 7. The second is for agent 1 after event 47, when its re-seize period ends. The third is for agent 1 once its transfer leg ends. The fourth is for agent 3 after the caller leg finishes. All four name the state AgentStates.Login. C# is case-sensitive, so if the enum declares the member as LogIn, every one of these lines is a compile error and takes the whole test assembly down with it.

The same drift shows up across the sibling partial files of OffboardInboxTests. NOT_LOGGED_IN needs to become NotLoggedIn, LOGGED_OUT becomes LoggedOut, MAKEBUSY becomes MakeBusy, Active becomes ACTIVE, Accepted becomes ACCEPTED, and OnNonAcdCall becomes OnNonACDCall. One file also declares an endpoint variable with a type that does not match what CreateEndPoint returns. So the fix is to bring every test reference in line with what the enums and helpers actually declare. The mixed casing in the declarations is awkward, but the tests have to follow it. In this file the only member to correct is the logged-in state; the MakeBusy spelling here already matches what the sibling file is being changed to. Before editing, I still want to confirm that AgentStates really declares LogIn.

I could instead add a Login alias to AgentStates, or rename the enum member back, and leave the tests alone. I am not doing that. AgentStates is combined with bitwise OR elsewhere in these tests, so it is treated as a flags enum. A second name with the same value would make ToString output unclear, including in the assertion failure messages. It would also change product code just to suit tests that fell out of sync. Renaming in the product would push the mismatch onto every other caller. Matching the tests to the declared names is the smallest change and carries no behavioural risk.

None of the expected values change. The assertions still expect the logged-in state with MakeBusy availability at the same four points and with the same inbox counts. Only the identifier spelling is different. The comments that say "Login/MakeBusy" are prose and can stay as they are. I also want to check the rest of this file for other stale member names that the compiler would flag once these are fixed. The logoff checks at the end in particular use state names I should verify against the enums.

Nothing new needs a dedicated test. The real check is that the assembly compiles and that this baseline replay passes unchanged. Passing would show that LogIn is the state the agents actually reach at each checkpoint, rather than a near-miss member with a different value. If any checkpoint fails after the rename, that suggests the member I picked is not the one the replay produces, and I should look at that rather than weaken the assertion.